The test classes for the lives shop, settings and audio, help and credits, level summary, and region selection open with header comments that carry a "Job N:" prefix. That numbering means nothing to a reader of the tests. The headers should describe only the area under test. The small Button helpers in these classes also store their result in a local and then return it, which is needless clutter.

In LivesShopTests the header comment reads "Job 8:" and then lists the shop pieces it covers, such as BuyLives, funds_yes and click_buy. The sibling test classes do the same with "Job 6", "Job 12", "Job 13" and "Job 14". The numbers probably come from an old work breakdown and point to nothing in the project. I'll drop the prefix and keep the list of covered components, because that list is the useful part. The fix goes in every test file that has the prefix, not only this one.

Each class has a static Button<T> helper that calls Clickable<T> with a name and a Vector3 position. It assigns the result to a local b and returns it on the next line. I'll return the Clickable<T> call directly. That does not change behaviour: the same component is created at the same position. No new test is needed. The existing tests should still pass unchanged.